Several classes that wrap raw transmitter records keep their byte buffer in a private field called `xx`. The same placeholder name is used in more than one class for buffers with different layouts and sizes, and as the out parameter of the ADC read methods. This makes the accessors hard to read and review: nothing in `xx[53]` or `xx[(int)eXTOffset.Year]` says which record is being indexed. Each buffer and parameter should have a name that says what it holds. Behaviour, public property names and method signatures as callers use them must stay exactly the same.

Right now XmtrTod holds an eight-byte time-of-day buffer in `private byte[] xx`, sized by XmtrTodNBytes. StatusData holds a 115-byte status record in a field also called `xx`, sized by StatusDataNBytes. GlobalParam in another file uses the name again for its 32-byte buffer. In each class the constructors zero or copy into the field. The public array property returns and replaces that live buffer, and every typed accessor indexes it by a literal offset or by an eXTOffset or eSDOffset value. The ADC read methods, such as ReadAdcTemp, ReadAdcTcxoDac and ReadAdcForwardPwr, also name their `out AdcResults` parameter `xx`. The code works. The trouble is only that the name carries no meaning, and in files where several such classes sit near each other, a reader has to check the enclosing class to know which layout an index refers to.

I want the name to say which record a buffer holds. So I am using `_todData` in XmtrTod, `_sData` in StatusData and `_gpData` in GlobalParam, and `adcResults` for the out parameter. The leading underscore matches `_valid`, which already sits beside these fields, so private state reads the same way throughout each class. I considered one shared name such as `_data` for all three, but that keeps the problem this work is meant to fix, because a search for the field would still hit three unrelated layouts. I also considered going further and turning the literal offsets in StatusData into enum members, as the partial class in the other file already does with eSDOffset. That is a separate change with its own risk of off-by-one mistakes, so I am leaving every index exactly as it is.

StatusData is a partial class. Its accessors for transmit flags, the transmit time of day, channel, type and data length live in another file and index `xx` through eSDOffset. Those must be renamed together with the field, or the build fails, and the summary comment there that names the raw record `xx` needs the same update. Other code may refer to the field directly inside these classes, so I need to search the project for `xx` rather than trust the files I touch. The out parameter name is visible to any caller that uses a named argument. I should check for such calls, although positional `out` arguments are not affected.

Nothing about behaviour is allowed to move. The constructors still loop over the same byte counts and still throw IndexOutOfRangeException on a short source array. The array properties still hand out and accept the live buffer without copying. The comments about that sharing, and about the minimum lengths needed (eight bytes for XmtrTod, up to byte 72 for the StatusData accessors here), stay as they are. The decoding stays the same as well: the sign extension of the temperature bytes, the signed 8.8 values of the 10 MHz error, the quarter-watt power bytes, the 32-bit txDurationMsec that can go negative, and the replacement of zero bytes with spaces in the GPS text fields.

Because this is purely a rename, I have to be careful not to touch any offset while editing. That applies most to the two-byte and four-byte big-endian reads, where a typo would pass the compiler unnoticed. I will also make sure `xx` does not survive as a leftover reference anywhere, including in comments, since a stale comment would mislead the next reader.

Existing tests, if any, should pass unchanged. A test worth pinning down builds a StatusData from a known 115-byte array and checks several accessors against their documented examples: 0x30 0x39 reads as a battery voltage of 12345, 0xFF80 reads as -0.5 Hz, 0x01 0x80 reads as a VSWR of 1.5, and a zero latitude field reads as ten spaces. It should also set julianDay to 300 on an XmtrTod and read back the bytes 0x01 0x2C. That confirms the field switch left the byte layout intact.